In BusCollision, newly spawned passengers are tagged with an awkward string-concatenation expression instead of a plain "-1" literal. That hides the sentinel value ButtonWork relies on. Both spawn sites should state the "-1" tag directly, with no change in behaviour.

Right now both places that instantiate audiancePrefeb at child1's position set man[i].tag by concatenating an empty string with the integer -1. At runtime that yields "-1", but it reads like a numeric computation and obscures the fact that the tag is a fixed sentinel. The comment at the first site explains the intent: "-1" means the passenger has not been called yet, so ButtonWork leaves it standing until AllowPassenger retags it. A reader grepping for "-1" would miss these assignments entirely.

I'll replace the expression with the literal "-1" at both sites so the value matches the documented convention and is searchable. The resulting string is identical, so ButtonWork's comparison and AllowPassenger's retagging behave as before. A named constant is tempting, but the readers of this tag probably compare against literals too, and I haven't checked them yet, so I'll keep to the literal. A "-1" tag generally has to exist in Unity's tag list, and that requirement is unchanged. The texture assignment from texturee[i] stays as it is.